When a batch of container inserts fails, its rows are kept so they can be sent again with the next batch. Right now that retry itself breaks and those containers never get written or get their ids mapped. A failed batch's rows should go through cleanly with the next batch.

Right now the batch code appends the DMMigrationContainers update statement straight onto sqlStr, builds a SqlCommand from it, adds the parameters, runs doCommand, and disposes the command in finally. The counter, parameter list and SQL text are reset only after success, so a failure leaves both sqlStr and the parameters in place for the next batch. That causes two problems. First, sqlStr now has the update appended at the end, and the next batch's inserts would follow it, with a second update tacked on. Second, the SqlParameter objects still belong to the disposed command's collection. Adding them to a new command probably throws because they are already contained by another collection.

I'll build the command text by concatenating the update onto sqlStr.ToString() without changing sqlStr. In finally, I'll call command.Parameters.Clear() before Dispose so the parameters are free to attach again. A test should make doCommand fail once, then run the next batch and check two things: it carries the earlier rows without a parameter-ownership error, and its SQL contains the update exactly once, at the end.